The Esoda income-document list page at /esoda/parastatikaesodwn points its layout at a partial `Shared.Layouts` name. Inside the Esoda area that name probably resolves to the Esoda-local `Shared` namespace rather than the app-wide layouts. The page should reliably render inside the application's `MainLayout`. Its imports should be trimmed to what it actually uses.

`ParastatikaEsodwnList` lives in `FenraRo.Finance.FrontEnd.Pages.Esoda.ParastatikaEsodwn` and declares its layout as `Shared.Layouts.MainLayout`. The C# compiler resolves a partial namespace by searching outward through the enclosing namespaces. A `FenraRo.Finance.FrontEnd.Pages.Esoda.Shared` namespace exists (it holds controls such as `OfeilethsBasicSearch`), so `Shared` probably binds there first and `Layouts` then fails or becomes fragile. Qualifying the name as `FrontEnd.Shared.Layouts.MainLayout` anchors it to the app-wide layouts. That is shorter than a fully qualified name and matches how `XrimatikoiKatalogoiEggrafesList` is being handled. I keep the attribute rather than dropping it, as XrimatikoiKatalogoiEggrafesList and ListaKatalogonOfeileth do. The attribute removals elsewhere are on components that are embedded or rely on the default layout.

While I'm in the file, I'm also dropping the `Triplotipa.Dataset` and `Core.Statics` usings, which appear to be unused. The build should confirm that. Nothing in the page's behaviour changes. A check should pin down that the project compiles and that both routes still render inside `MainLayout`.